The parameter of HideVolumeManager's static visibility setter is named `visibility`, which reads awkwardly next to the `_volumeVisibility` field and doesn't say which direction true means. Rename it to `visible`. Callers and behaviour must stay exactly the same; the goal is clearer intent at call sites and in tooling.

SetVolumeVisbility takes a bool, compares it with the static `_volumeVisibility`, and only when they differ stores it and raises OnVolumeVisibilityChange with the new value. The parameter `visibility` almost duplicates the field name, so it is easy to confuse the two when reading the body. `visible` reads as a plain state: true shows the volumes. I am only renaming the parameter and its three uses. The change guard, the assignment and the event argument keep the same logic. I am leaving the misspelled method name alone, because fixing it would break every caller. That belongs in its own change if we want it.

Positional callers are unaffected. Any caller that passes the argument by name as `visibility:` would stop compiling, so I need to search the project for named-argument uses and update them along with this. Behaviour does not change, so no new test is strictly needed. An existing check should still confirm that the event fires only on an actual change and carries the new value.